In the OPC UA settings code, some names don't match what they hold. The constant for the security policy binding is named as if it were a URI, but its value is the SecurityPolicy property path. A field that stores the computer name is named like a selected server name. Rename them so the names describe their contents and the binding code is easier to follow.

OPCUAConstants.SecurityPolicyUri holds the string "...IOPCUAServerData.SecurityPolicy". That is a property name the ViewAdapter facades bind to, not a URI. The view puts it into SecurityPolicyComboBox.Tag next to MessageSecurityMode, Anonymous and Login, and those neighbours are all named after their property. Renaming the constant to SecurityPolicy and its doc comment to match makes it fit the pattern. I leave the string value alone because the binding depends on it. The view's Tag assignment has to use the new name, and I should search the project for any other users of SecurityPolicyUri.

The business-logic class has the same kind of problem. OpcUaServerNameCallback stores its computerName argument in m_OpcUaSelectedServerName, which reads like a second server name. Calling it m_ComputerName makes the two fields clear. Any other references to that field still need checking. No behaviour changes, so the test only needs to confirm that the combo box still binds to the SecurityPolicy property.